When an element returned from the server is inserted into the browser tree, its autotest statuses are not reliably applied. The new tree records should keep the ids of the returned element, so the status update that follows finds the autotest and shows the correct statuses.

Right now the insertion path calls DatasourceTv.FillListWithNewItems with explicit flags. It turns off measurements and missing measurements, turns on children, and turns off status recalculation. UpdateAutotestStatuses then runs and takes the statuses from the returned element. That step has to locate the autotest among the new records. I expect it matches by id, and if FillListWithNewItems gives the records fresh keys, nothing matches and the statuses never arrive. What I want is the ids of the element the server returned, not newly generated ones.

So I'll call FillListWithNewItems with generateNewKeys: false and drop the explicit flag list. I could have added one more flag next to the old ones, but keeping the ids is the actual requirement. I still need to look at the method's defaults for children, measurements and recalculation. Statuses must still not be recalculated there, because UpdateAutotestStatuses owns them. I'll update the comment to explain why the ids are kept.

A test should insert a returned element that has known ids and statuses. It should check that the new records carry those same ids and that the autotest ends up with the element's statuses, not recalculated ones. It should also confirm that undo and redo through UserActionManager still work with the reused keys.